The loop that collects photo files from a connected Apple device's DCIM structure uses meaningless variable names such as file1, file2 and portableDeviceFolder2/3. It is hard to tell which level of the device tree each variable refers to. The names should describe their role, so maintainers can follow the traversal and check it against the comment, without any change to which files get collected.

The code walks the entries of contents.Files. For each entry that is a PortableDeviceFolder, it goes through that folder's Files. At that second level, a folder named "DCIM" has each of its subfolders passed to AddFilesInAllSubfolders. Any other folder at that level is passed directly. The variables are named file1, file2, portableDeviceFolder, portableDeviceFolder2 and portableDeviceFolder3. These names say nothing about depth, so the comment above the loop is the only guide to what each level means. I want names that follow that structure: rootEntry and storageFolder for the first level, storageEntry and folder for the second, and dcimSubfolder for a folder found inside DCIM.

This is a pure rename. The pattern-matching checks, the exact "DCIM" name comparison, the else branch and the calls to AddFilesInAllSubfolders keep their structure and order, so behaviour should not change. I'm leaving the inner portableDeviceObject name alone because it is already readable. Each new name must be unique within its scope so the pattern variables don't clash. No other code needs to change for this. If a test exists or gets written, it should only confirm that the collected _AppleDCIMFiles list is identical for a given device tree. That includes the DCIM subfolders and the files from sibling folders.